The bending moment model still calls older helpers for product detection, message lookup, error reporting, dependency registration and frame-table lookup, while the rest of the data model is moving onto the shared framework helper layer. It also still reads row fields that the permissible-bending-moment rows no longer use. As a result the model falls out of step with its rows and siblings. It should work against the current framework and row fields, so that timestamp handling, frame-number revalidation, default-row filling and null-value errors keep behaving as they do today. Rows also need a way to get a validator bound to this model.

Today the model mixes several older entry points. The timestamp setter asks CsrsAppProduct.IsCsrsBV() whether to skip replacing a past value with the current time. AddDependentValidations registers through DependentPropertyManager and ValidationDependencyGraph. GetDependentModel goes through FrameTableService.GetFrameTableParent. CheckNullForDataAttribute builds its message from Constants, reports through Vessel.AddErrorMessage, keys the error on _obj.Key, and then calls _obj.GetParent() and throws the result away. The other models that change alongside this one are moving to CsrsFrameworkHelper and the base-class registration calls, so this model needs the same move.

I am keeping the logic and swapping only the entry points. The BV check becomes CsrsFrameworkHelper.DisableTSDateCheck(). I should check that it gives the same answer for the BV product. If it does, the existing comment about the BV variant can stay. The FrameNo dependency still points at the frame table's StartFrame, EndFrame and Spacing. It now goes through AddDependentValidation and AddRule, and keeps the same key built from this.GetType().Name plus "-FrameNo" and the same true flag. For GetDependentModel I am returning objRoot.FrameTableModel directly instead of calling the service. The comment there still talks about the frame table's parent, so it needs a look to make sure it still describes what the method returns.

The empty-row check is where the stale fields show up. It still fires only when the selected input type's list has exactly one row. That row now reads MswHog, MswSag, MswPHog, MswPSag, MswFHog, MswFSag, FrameNo and Offset, all through Nvalue. If every one of them is unset, SetDefaultValues runs. A row with any one of those set, even just Offset, must stay as it is.

In CheckNullForDataAttribute the message keeps its shape: name, a space, the G00093 text from GetErrorMessage, the caller's text, then "at row " and the row. When _row is null nothing follows "at row". The error is keyed by ItemName() and sent to CsrsFrameworkHelper.AddValidationError. Instead of the pointless GetParent() call, the attribute gets RaiseError() so the row itself shows the error. The null test becomes _obj.GetValue == null. For that to compile, INDataAttribute probably exposes GetValue as a property now, and I need to confirm that. The method still returns false on null and true otherwise.

Beyond the swaps, I am adding a small accessor that returns a new BendingMomentValidator for this model, so rows can get a validator bound to it. The row side now registers a validator and calls Validate and MsgFormat, so the validator class has to expose those. SetParent should infer its type arguments from the dictionary without the explicit BMInputType and collection types, and I need to check that the inference still resolves to the same overload.

Tests should pin down several things. A past timestamp is replaced by the current time only when the date check is not disabled. Changing StartFrame, EndFrame or Spacing on the frame table revalidates FrameNo here. A single all-empty row gets its defaults, while a row with only Offset filled keeps its values. A null attribute produces a G00093 error keyed by the item name, marks the attribute and returns false, and a non-null one returns true with no error added.